The array and field declaration handling is hard to read and maintain. It calls the shared symbol table through names that say nothing, such as `ElvaLin_g2456._g2420._g2462`, `_g2463` and `_g2483`. Several comments name placeholder tokens like `_g168`, `_g306`, `_g804` or `_g1649` where a keyword, option or method is meant. Other files use the same unclear names, sometimes with different prefixes. The symbol table, its shared instance and its members should have descriptive names used the same way everywhere, and the comments should name what they describe. Conversion output must not change.

This file reaches the project-wide symbol table through a static property with an unclear name, `_g2420`, on a class called `ElvaLin_g2456`. It registers locals with `_g2462` and fields with `_g2463`, and reports alias conflicts with `_g2483`. It also reads `CurrentDataType` and `TryGetFieldAlias`, which already have readable names. The class is internal and sealed. Its private constructor makes the static property its only instance. What each member does can only be worked out from its parameter lists and call sites, and that is the maintenance problem.

The comments have the same problem in a worse form, because they mislead. The modifier normalisation comment says access keywords go before `_g306` and `_g168`, while the code beside it swaps `Keywords.Final` with `Keywords.Public`, `Keywords.Protected` and `Keywords.Private`. The comment about the "exact sequence" for constexpr substitution is the one that explains why the static/final reordering exists, so it matters most that it names "static final". Other comments point elsewhere: `_g1649` is the `TypeLookup.TryGetExpressionType` call on the next line, and `_g804` is `Options.CPlusOptions.UseVectorsForArrays`. `_g326` and `_g324` stand for public and private. `_g2507` is `AddFieldDeclaration`, which is called a few lines down. In local mode the stripped keyword that sets `isFinal` is const, so `_g296` becomes "const".

I plan to rename the class to `ConversionSymbolTable` and the property to `Instance`. The members become `AddVariable`, `AddField` and `ReportNameConflict`, which describe what they do. I also considered keeping the old members as thin forwarding wrappers, or a using alias, so call sites could migrate slowly. I am rejecting that. It would leave two names for each operation, and the class is internal, so no outside caller depends on the old names. A single rename across every call site is cleaner.

This reaches well beyond this file. The symbol table class declaration changes together with its other members. From their bodies, `AddEnumValue`, `AddMethod`, `HasMatchingMethod` and the reference-conversion passes are the obvious names. The main line-conversion loop calls the same instance, in places through a different prefix, `Copyright_LorriVik_g2456._g2420`. That form probably refers to the same object, so it has to be folded into `Instance` as well. The statement helper class referenced from the symbol table and the analysis-pass enum and class carry the same kind of names, so I will rename them in the same sweep. A comment in `AddSignature` that points at the key-building method also needs its new name, since the two must stay in step.

Behaviour must not change, so argument order and the long lists of positional booleans stay exactly as they are. In `AddVariable` the trailing flags are all false here, and in `AddField` the access-modifier flag comes from whether "private " appears on the line. Renaming is a chance to misread them, and I will not reinterpret any of them now. Before finishing I still need to check that no reflection or string lookup depends on the old type or member names.

For tests, the existing conversion tests should give byte-identical output, and that is the real check. It is worth pinning the paths this file touches. A Java `final static` field with a value should still become a static constexpr or const declaration. A nullptr initializer should still be dropped for non-String `std::` types, and for arrays when vectors-for-arrays is enabled. A field whose name matches a known alias with a conflict kind should still be reported. Static fields should still be recorded as implemented specifiers on the current class.